The form tests leave their temporary data and log files behind in the system temp folder, one new file per run, and they lean on LINQ helpers that the test code should not need. Saving a dataset is also not covered at all: nothing checks that a measured dataset written as .dat, .mat or .bin opens again with the same channels, interval and values. I want each test's files cleaned up afterwards, the tests written without LINQ, and a round-trip check for those save formats. The print preview test also needs a name that says what it checks.

Right now TempFile builds a name straight under Path.GetTempPath() with a GUID and returns it. Nothing deletes the file afterwards, so every CSV, data file and log folder a test writes stays in the temp folder for good. The LogSettings test goes further and creates a folder of its own through TempFile(""), and that folder is never removed either. I want all of these files to share one folder that belongs to the test and goes away when the test ends.

xUnit creates a new instance of the class for each test, so I can make the class IDisposable. The constructor creates a GUID-named folder under the temp path, and Dispose deletes it recursively. TempFile becomes an instance method that puts names inside that folder. The LogSettings test can then point the log folder at the same field and drop its own folder setup. Putting the cleanup in Dispose is better than a try/finally in each test, because every test that calls TempFile gets it without extra code.

I am also taking System.Linq out of this file, in step with the other test files. Each place it is used is small. WriteCsv concatenates a header with the values, so I build the string array directly: five header lines, then one line per value written with "R". Values uses Take and ToArray, which becomes a new array of DataNum elements filled with Array.Copy. The zero-offset test averages the first 300 samples, so I add a small Mean(cg, ch, n) loop over DataDbl. The sheet test's OwnedForms.Last() becomes indexing at Length - 1. The print test builds its 600 sine samples with a plain loop. None of these rewrites may change what a test asserts.

The real gap is SaveDataFile. I plan a theory over type 1 with .dat, type 2 with .mat and type 4 with .bin. Each case measures 300 samples and saves the current A/D dataset, and it asserts that SaveDataFile returns true. It then reopens the file with OpenDataFile and compares the two channel groups. The checks are: equal ChannelNum, Interval equal to 12 decimal places, and each channel's samples equal within 1e-6, which is the same tolerance the CSV round-trip test already uses.

One edge case matters here. A LabChart row holds every channel, so a channel with no data comes back filled with zeros. Because of that, the reopened channel may be longer than the original. The test should require b.Length >= a.Length and compare only the first a.Length samples, not demand equal lengths for every format. Each test ends with f.Close() inside the using block, like the existing tests. I should probably also check that reopening a saved file does not keep it locked. Otherwise Directory.Delete in Dispose would fail on platforms where open files cannot be deleted.

The print preview test is currently called PrintPreview_RendersEveryPageOfTheDatasetsPanel. I am renaming it to PrintPreview_PreviewsAsManyPagesAsPrintGraphCounts, so the name says what it compares, without changing its body beyond the sample loop. Finally, the new tests should pin down three things: a save followed by an open keeps channel count, interval and values for each of the three formats; no test leaves files behind; and the rewritten helpers give the same data as before, which the existing CSV and zero-offset assertions already check.